In the equipment info window, the exp bar and its percentage label are wrong once an item is above level 1. They are computed from total accumulated exp rather than progress within the current level, so they overshoot or read oddly. At max level they should show empty. The bar should match the one the window's Init path already draws.

Two places in WindowEquipInfo set _expSlider.value as data2.exp / GetNextExp(level). One is the path that calls Init(data2) and then overwrites the level label and bar. The other is the else branch that shows "GameUI_Common_Max" for max-level items. There is a comment saying Init subtracts GetSumExp and this code does not. So here the bar uses cumulative exp above level 1, and GetNextExp is probably only the per-level requirement. The ratio can then go past 1, and _expLabel prints that inflated percentage.

I'll do what Init does. Above level 1 I subtract GetSumExp(level - 1) before dividing by GetNextExp(level). At level 1 I keep raw exp. When IsMaxLevel() is true I force 0, which also avoids asking GetNextExp for a level that may not exist. I'll keep the inline expression rather than pull out a shared helper, so I don't touch Init. I still need to check Init's exact max-level handling so the two really agree. A test should cover level 1, mid-level progress at level 2 or higher, and max level showing 0%.